The group/lobby screen in the UI namespace no longer compiles against the current reception client. Its member loops refer to the group member info type by a short name that is now ambiguous or unresolvable from inside the UI namespace. Its disconnect check also uses an enum value name the connection-state enum no longer has. The screen should build again and behave as before: listing members, counting ready players, and returning to the Start scene when the reception connection drops.

Today the screen iterates the reception group's members in four places: the member list refresh, the ready count, and two branches of Update. Each loop uses the short form Group.MemberInfo. From inside namespace UI, "Group" probably no longer binds to the reception group class, likely because another Group type is now reachable. I will write the fully qualified MMO.Client.Unity.Reseption.Group.MemberInfo in every loop. I prefer this over adding a using alias because other files in this change qualify ambiguous types the same way, for example the SalesInfo field. It also keeps the fix local, with no new imports that could clash elsewhere. The loop bodies, including the null skips and the iCount/bNotReady logic, stay as they are.

Update compares Rc.ConnectState with ERcConnectState.DISCONNECTED. That name has to become DISCONNECT, which is probably the value the enum now defines, so the drop back to Application.LoadLevel("Start") still fires. I still need to check the enum itself and other screens that use the old name. A test should confirm that a disconnected state loads Start, and that member iteration with null entries behaves the same as before.